The test suites for the menus, the city, traffic and the demos label everything with "Job N" numbers: the header comment of each file, the comment above each test, and the test names themselves, such as Job1_StartUp or Job12_BotsWalkTheNetwork. Those numbers mean nothing to someone reading the tests or a test report, and they tie the suites to a numbering that has to be kept in step across files. I want the tests to be named and described only by what they check, and to keep exactly the same behaviour and coverage.

Every test in these files is an xUnit fact whose name starts with a job number and an underscore, and whose comment, except the traffic test's, begins with "Job N:". Each file header also gives a job range: menus are 1-7, driving, fuel and mission play are 8-10, traffic is 11, and the demos are 12-15. The part after the prefix already says what each test covers, for example StartUp, Garage, BuyHalfTank, ColourRamp. The number adds nothing except a link to an outside list, and that list is probably only the order in which the areas were first covered.

The trouble with the numbers is that they are a second index, kept by hand across files. Two demo tests share Job12 and two share Job13, so the number does not even pick out one test. The traffic test's comment already has no job number while its method name and file header still do, which shows that the labels are drifting. A reader who sees Job9 in a failure report has to open the file to learn that it is the half-tank purchase, while BuyHalfTank says so at once.

I could renumber the jobs so they are unique, or move the number into an xUnit trait. Either way the tests would still depend on a list that nobody reads, so I will drop the numbers completely. Each method keeps the descriptive part of its current name. Each comment keeps its sentence, minus the "Job N:" lead-in, with the first word capitalised. Each header keeps its description of the area, minus the job range. Nothing inside the test bodies changes: the same scenes, PlayerPrefs seeds, Game.Do scripts and assertions.

The renamed methods must not collide with anything. In the menu class, names like Settings, Store and Garage become methods of MenuTests. The file uses scene strings like "02Store" and "03Garage", and those are unaffected. I still need to check whether the class body refers to a type with one of these names, where the new member could change how a name resolves. The demo names EditorBuildsWaysAndGizmos, BotsWalkTheNetwork, CameraDemo and Shakes stay distinct, so the shared Job12 and Job13 prefixes cause no clash once they are gone. Helpers such as At, Clean, City and StartSample keep their names.

Other parts of the project may point at the old names. A test filter in a build script, a run configuration, or a document listing jobs 1-15 would break quietly or grow stale. I need to search for "Job" followed by a digit across the whole project, not just in these four files, and update anything that selects tests by their old names. The four test files themselves change together so that no file still uses the old scheme.

Since this is a pure rename, the check is that the suite behaves as before. The same number of facts should be discovered in MenuTests, CityTests, TrafficTests and DemoTests, and each should pass or fail just as it did under its old name. I will also confirm that a search for the old prefixes finds nothing in names or comments, so the numbering does not creep back in part.